Core falls back to the empty broker (001) when the MT4 server library is absent. Nothing pins down how that setup behaves. The demo account Core adds on a first start should not be kept or logged in, and orders should be refused with a clear message. A regression test should fix this so that nobody appears to trade without a real broker.

When the MT4 server library is missing, BrokerContainer gets an EmptyBroker through InitializeBroker. On a first start Core still sets up the demo broker and creates a demo forex account, which it adds to CurrentBroker.Accounts. The intended behaviour is that the empty broker keeps no accounts, refuses Login, and answers PlaceOrder with a failed result. That result's message reads "Traiding is disabled." with the misspelling, and the test should assert it exactly as it stands. No test covers any of this yet, so a change to the container or the demo setup could quietly make trading look available.

I'll add a small fixture that does what Core does: empty broker, demo broker with a mocked IDataFeed, then CreateDemoForex and adding the account. It will assert that the account list stays empty, that login fails, and that a market order is refused with that message. It will also check that IsDemo stays false and that no orders are recorded. I'll test the container rather than EmptyBroker alone, because the demo wiring is where the surprise would probably come from.